The handle block that holds the native TTSWrap is allocated with a fixed 8 bytes instead of the size of the struct it is used as. If TTSWrap is larger, the block is too small. The allocation should always match TTSWrap's actual size.

Right now the constructor calls Marshal.AllocHGlobal(8) and casts the result through void* to TTSWrap*. It then zeroes the first eight bytes through an Int64 pointer. The hardcoded 8 bakes in an assumption about TTSWrap's layout. If the struct has more fields, or is wider on some platform, native code writing through m_dicohandle runs past the block. The fix is to ask the compiler with sizeof(TTSWrap), which is legal in this unsafe context, so the allocation follows the type. I still need to check that TTSWrap is at least eight bytes, because the Int64 zeroing write stays and assumes that much room.

The void* detours in the casts are unneeded, since IntPtr converts directly to and from a typed pointer. I'm dropping them in the allocation and in both free paths, FreeHandleBlock and the disposing branch of Dispose. They keep nulling the pointer and calling GC.KeepAlive. A test should create and dispose the wrapper and confirm the block is sized to TTSWrap, and that the first word starts at zero.